The page metadata composition's static accessor for the "Configure Map For Content" help field returns an untyped object. Views and helpers that read it must cast it before they can use it as text. It should return a string, as other text properties do.

Right now GetWebMetadataHelp on the IPageMetadata helper calls the untyped that.Value(publishedValueFallback, "webMetadataHelp") and returns object. The summary describes it as configuration for content that may be left empty, so it is text. Callers probably end up casting or calling ToString, which is clumsy and can hide type mismatches. The likely cause is that the property's editor was not mapped to a CLR type when the model was generated. Once the data type is treated as text, the accessor should be typed.

I'll change the return type to string and use the generic Value<string> overload. That lets the published value converter supply the string, and it returns null when the value is missing. The existing [return: MaybeNull] attribute still fits that case. The instance property on the interface or class probably also returns object, and it needs a look so the two stay consistent. A test should check that an empty field gives null and that a stored text value comes back as that exact string.